In the coin trail motion code, the vector that points sideways to the travel direction is named `normalized`, which says nothing about what it is. Next to `normTarget` it reads as a second copy of the direction. Give it a name that says it is the perpendicular, with no change in how the trail moves.

Right now the update computes `normTarget` as the normalized direction from `m_InitialPosition` to `m_TargetPosition`. It then rotates that 90 degrees about `Vector3.forward` and stores the result in a local called `normalized`. The comment above it already says it is perpendicular to the travel direction in the screen plane, but the name only says it has unit length, and `normTarget` has that too. In the noise sum, `m_Displacement.x` is scaled onto that vector, and the sideways term is easy to misread as the along-path term. Renaming the local to `perpendicular` lets the name match the comment and the noise formula.

This is a local rename only. Its declaration and its one use in the `noise` expression change together. The math, the curve evaluations and `m_Displacement` stay as they are, so behaviour is the same. The related coin spawning code gets the same kind of clarity fix, with `idx` becoming `expectedTotal`. A test, if wanted, would only check that the trail positions for a given progress do not change.